The dialog watcher in the UI test helpers does not work well for the new sign-in and start-form tests. When an input box opens (for example the bank rename prompt), the watcher records only its title, because input boxes have no message text field. Tests cannot check what they were asked. Tests that answer the menu as a window in the queue, such as closing it to end the program, also act on it before its background loads have filled the tree. The watcher should record an input box's prompt text, and tests should be able to answer the menu only once it has finished loading.

At present the watcher reads a non-public field named `msgbox_text` off each newly shown modal form. It records "title | text" in `Seen`, and an empty string when that field is missing. That works for our message boxes, but an input box keeps its prompt in label controls. So the bank rename prompt, now called from a testable shared `Modify`, shows up as a bare title. When the field is missing I will instead join the text of the form's `Label` controls with spaces. Then `Said` and `Unanswered` can match the prompt. Forms with no labels still give an empty string, as before.

The second need comes from the start-form tests. `frmMain` shows the menu itself, so the test cannot call `OpenMenu` and wait. The menu arrives as one more window in the answer queue, and the answer runs at once. The wait loop in `ArchiveTestData.OpenMenu` is the right logic: it polls `tvMenu` until no node reads "Caricamento in corso..." or 20 seconds pass, pumping events with DoEvents. So I will move it into `Dialogs` as a shared `WaitForMenu` that `OpenMenu` calls. I will also add a small `OnMenu` wrapper that waits first and then runs the given action. The wrapper keeps the wait in one place, so each menu answer does not need to repeat it.

The answer is already deferred past the timer tick, so pumping events inside it should be fine. On a timeout the action still runs. A test should pin down that an automatic sign-in then closing the menu leaves one seen window and a start-then-close log pair.